The serializer's Read methods for the alliance raid types (contribution, hero, record, request queue and queue info, try) and BattleHero are noisy to build. Every place that lazily creates the target instance also declares a local that is never used, so the compiler reports an unused-variable warning many times over. These warnings bury real problems in the build output. I want those warnings gone while deserialization behaves exactly as it does today: same instance creation, same object tracking, same field handling and same returned object.

Each of these Read methods loops over incoming fields and switches on the field number. Every case, the default branch and the check after the loop start the same way. If `obj` is null, a nested block declares a local `oriObj` of the message type, assigns a new instance to both `oriObj` and `obj` in one chained assignment, and then calls `ProtoBuf.ProtoReader.NoteObject(obj, source)`. Nothing ever reads `oriObj`. Because each declaration sits inside its own braces, the repeated name compiles without a clash. The compiler still flags every one of them as assigned but never used, and that is where all the warnings come from.

The fix is to drop the declaration and assign the new instance straight to `obj`. The chained assignment already gives `obj` the same reference, so the later `NoteObject` call, the field writes and the `return obj` all see the identical object. No observable behaviour depends on `oriObj`.

I considered two other options the code invites. One is to wrap the methods in a pragma that silences the warning. That hides the symptom and would also hide a genuine unused variable later. The other is to create the instance once before the loop, which would remove the repeated blocks entirely. That changes the structure in ways I don't want here. The comment at the top says the reader tracks the instance from the moment it exists, and these methods keep creation and `NoteObject` right before the first field is applied, with a final fallback after the loop. I keep every block in place and only change the assignment, so the order of creation, tracking and field reads stays exactly as it is.

The edge cases are the same as before and should stay that way. When a caller passes in a non-null `obj`, none of these blocks run and fields merge into the existing instance. When the message has no fields at all, the check after the loop still creates and notes a fresh instance, so the method never returns null. Unknown field numbers still go through `source.AppendExtensionData(obj)` after the null check. A repeated field still overwrites the earlier value. The Int64 read of field 3 in `AllianceRaidsTry` and the nested sub-message reads in `AllianceRaidsRecord`, `AllianceRaidsRequestQueue` and `AllianceRaidsRequestQueueInfo` are untouched.

I am treating every type in these methods the same way. Other types in this file, or other serializer files in the project, probably use the same pattern, and that still needs a look so the warning doesn't survive elsewhere. Nothing outside these method bodies refers to `oriObj`, since it is scoped to the inner block, so no callers need to change.

A test should pin down that behaviour is unchanged, not just that the build is quiet. It should round-trip each affected type and compare the fields. It should check that deserializing an empty payload returns a non-null instance with default values. It should check that passing an existing instance returns that same reference with the fields merged in. It should check that an unknown field is kept as extension data and survives re-serialization, and that a duplicated field keeps the last value. Separately, the build should no longer report the unused-variable warning for these methods.